The ARGB int rendering surface sets up its backing buffer through a method called `DisableAssistant`. The name says nothing about what the method does: it records the surface size and either keeps the caller's array or allocates one. That makes the constructor and `Initialize` hard to read and easy to misuse. The shared setup needs a name that says it initializes the bitmap, matching the BGRA surface and the renamed graphics-path helpers.

In this surface, the public constructor passes the caller's array to `DisableAssistant`, and `Initialize` passes null. The method sets `hasAlphaChannel`, `surfaceWidth` and `surfaceHeight`. Its doc comment says a supplied array is kept as the buffer, and otherwise one int per pixel is allocated. The same misleading name appears in the BGRA surface. The glyph-outline code also calls a `DisableAssistant` on paths to mean quadratic curves. So one meaningless name covers unrelated operations, and a reader can't tell them apart. I'll rename it to `InitializeBitmap` in both surfaces, alongside the path renames such as `MoveTo` and `QuadraticCurveTo`.

This is a pure rename: the body, signature and `internal` visibility stay as they are, so behaviour does not change. I won't merge the two surfaces' copies into a base class, since that goes beyond the aim of clear names. Because the method is internal, callers elsewhere in the assembly, and possibly friend assemblies, still need a search for the old name. A test should check that a supplied array is the one returned by `Bitmap`, and that passing null through `Initialize` gives an allocated buffer sized to the surface.